The example IPB model's views render as blank white 480×360 images. Nothing shows which view is which or where its clickable regions sit, so in a viewer built on the example you can't tell the views apart or see where to click. Each view's image should show the view's name and a labelled outline around every region, so the example is usable and easy to check by eye.

Right now the view factory creates the view, sets its name, display name and orientation, and in the same step renders a 480×360 bitmap. It clears it to white and stores the PNG bytes in ImageData. The image can only be blank, because at that point the view's regions probably haven't been attached yet; they're assigned by the caller afterwards. If I added drawing inside the factory, it would see an empty region list. So I'll move the rendering into a separate Draw(IPBModelView) method. The factory just returns the configured view. After model.Views is assigned, I loop over the views and draw each one, which is when names and regions are final.

Draw writes the view name plus " view" near the top-left. For each region it takes region.Path.GetBounds(), outlines that rectangle in slate grey, and writes RegionName just below the box's bottom edge. The Font needs its own using block so it's disposed along with the Graphics. A region sitting near the bottom could push its label past the 360-pixel height, where it is simply clipped, which is acceptable for an example. A test should check that every view in the model ends up with non-empty PNG ImageData. Ideally it also checks that the pixels inside a region's bounds aren't all white.